The API key saved in ai_config.json is sent with every AI call, even when a request or a data-table row names a different endpoint URL. The saved key should go only to the saved URL. Any other endpoint should get only a key the caller supplies, or none. This applies in every place the plugin resolves the URL, model and key, for both single requests and per-row calls.

Today ResolveParamString treats Url, Model and ApiKey the same way. It takes the request value if present, and otherwise falls back to AiConfig.Load(). Each value falls back on its own, so a caller who passes @aiIpUrl pointing elsewhere still gets config.ApiKey attached. The row path has the same gap. ResolveRowParam checks the row's columns first, but for the key it ends in that same request-level fallback. It never considers that the URL may have come from a row column. My fix is to let the ApiKey fallback compare the URL in use against config.Url. It returns config.ApiKey only when they are equal, and otherwise returns the request's own value, which is blank at that point. For rows, the caller passes in the URL from ResolveRowParam(request, row, ParamUrl). For plain requests, I resolve the URL through ResolveParamString, which itself falls back to config.Url. So a call that names no URL at all still uses the saved key. The comparison is exact string equality.

The same method is copied in ProviderAI and in the PDF path, so each copy needs the identical change. A test should save a config with a key, then start a second server that expects that key. It should check two things. A request naming the other URL gets a 401, and a SetLargeDataTable row carrying the other URL in @aiIpUrl records a 401 in its ErrorMessage. Calls with no URL must still succeed with the saved key.